Taps on the tank go straight through open dialogs. With a dialog on screen, a tap can still pet the fish behind it or claim an elixir underneath it. Tapping beside a dialog that has finished opening does not close it. A player should only reach the tank once the dialog is gone, and tapping outside a dialog should dismiss it. The tank tests currently call handlers such as ClaimElixir directly or send OnMouseUp, so they cannot show any of this. They should use real screen touches and check that dialogs block them.

The tank tests have a private static Touch(game, at) helper. It sets Input.mousePosition, reports one touch in the Began phase, runs a single frame and then clears the touches. Only two tests use it: feeding Nemo and scaring a fish with a nearby touch. Everything else skips input. PetAFishPaysAtTheNextSync sends OnMouseUp to the fish object, and the chest test calls popup.ClaimElixir() itself. Neither path has to get past whatever dialog happens to be open, so nothing checks that an open dialog actually blocks the tank.

Other suites need the same kind of touch. The fish tests want to tap the egg instead of calling ShowEggDialog. So I'm moving the helper onto Game as a public Touch(Vector2), with the same body, and every call site becomes game.Touch(...). That beats copying the static into each test class, because the touch has to match what Unity reports, and one definition keeps every suite in step.

For petting, I'll rename the test to PetAFishPaysAtTheNextSyncButNotThroughADialog. It opens goalsDialogScript and sends OnMouseUp to Nemo, and Nemo's happiness has to stay at 40. Then it waits until the dialog reports IsReady, because a tap during the show tween probably shouldn't count as dismissing it. It taps at (5, 5), which should be outside the dialog, and asserts the dialog is no longer open. After that, OnMouseUp should raise happiness to maxValue and pay the coin as before. I'm keeping OnMouseUp for the pet itself, since the point here is the dialog guard, not where the fish is on screen.

The chest test gets a real tap on the elixir. Opening the chest also brings up goalCompleteDialogScript, the goal reward dialog, which would now swallow that tap. So the test hides it first and then taps at the popup's screen position from Camera.main.WorldToScreenPoint. I'm also changing the config so every elixir except the last has chestProbability 0, and the last is set to 100. Going by the comment, that elixir then does not drop. The expected counts change from three popups to two, and from three owned elixirs to two, and after the claim the test expects a single popup left. A mixed config is probably a better check that elixirs not drawn from the chest are really left out, rather than every entry dropping every time.

Some edge cases are worth pinning down. The (5, 5) point has to stay outside the goals dialog's area for the dismiss check to mean anything. The popup's position must be read after isReady, so the tap lands where the elixir actually rests. Both touch-based checks depend on the dialog being really closed, which is why the petting test asserts that directly.

Behaviour elsewhere has to match. The back key should close an open dialog before it offers the exit prompt. The level-up dialog should wait until the goal reward dialog is hidden. Tapping the egg should open the egg dialog, with the touch aimed a little above the pivot where its collider sits. Those belong in the account, goal and fish tests, which probably need their own updates alongside the code that routes touches through dialogs.